The escort panel and related escort and card code carry casts that change nothing: ints cast to float on both sides of a division, numbers already of type float cast to float again, and values cast to the type they already have. They make short formulas such as the car HP rate, the HP money reward settings and the car's position along its path harder to read. I want these redundant casts gone so the intent is clear, with no change at all to any computed value, including the zero-max-HP fallback to full health.

In the escort panel, the HP rate is computed by casting both CarHP and MaxHP to float before dividing, behind a guard that yields 1f when MaxHP is zero. The CarHPMoneyReward settings are read as a list of JSONObject and each element's n is cast to float. In the path-animation coroutine, SelfLocalPos.x and .y are cast to float even though Vector2 components already are floats. All but one of these casts do nothing, but they suggest that a conversion matters at that point, which misleads the reader.

The one cast that does matter is in the HP division. Both operands are ints, so if I dropped both casts, the division would become integer division. The rate would then collapse to 0 for anything under full health, which would break the reward and the HP display. So I keep the cast on MaxHP and drop only the one on CarHP. C# promotes the other operand, and the result is bit-for-bit the same. The zero-MaxHP branch stays exactly as it is. For the reward array, the result is still assigned to float[], so the element type of n is probably float already. If it were double, the code would fail to compile rather than change behaviour quietly, so the compiler acts as the check.

The same pattern appears in other escort code and card code: the info box, the escort item, the damage-limit calculation, card ID rounding, and Info.Type comparisons. I clean those up the same way, always keeping exactly one float operand wherever an int division needs a fractional result. Where a cast truncates to int, for example the recovery HP added to a character, I leave that cast alone, because it changes the value.

A test should pin down that the HP rate is 0.5 for CarHP 50 and MaxHP 100, not 0, and that it is 1 when MaxHP is 0. The reward array should keep its values and its length, and the interpolated car position should be unchanged for a given partPercentage, such as the halfway point within a segment.